The sick-leave notification query (DZNP25) has a problem when the answer for a date range holds no records. It still builds a PDF and reports an empty period as "Počet záznamů: 0" with a PDF path, so the user gets an empty or pointless document. When a period returns zero records, the user should instead get a clear message saying there are no benefit records for that period, and no PDF should be produced.

Right now the method sends the request and parses the reply into DznpOdpovedData. It calls PdfBuilder(GOVTALK_CLASSES.CSSZ_DZNP).BuildPdf(data) straight away, before looking at what came back. Only after that does it build the summary text from OdpovedZaObdobi or OdpovedDleCislaRozhodnuti. So an empty period reply still goes through PDF generation and ends with "PDF: …" pointing at Configuration.OutputPdfFileName. That PDF is probably empty or useless. It may even fail while building.

My plan is to parse CelkovyPocetZaznamu into query.CelkovyPocetZaznamu as now. If it is zero, I return a plain message that names DatumOd and DatumDo. After that check I run the PDF build once, after both branches, just before the PDF line is appended. I prefer moving the build over wrapping it in a conditional, because then no early-return path can produce a file. The decision-number branch keeps its per-decision status lines and still builds the PDF. Each of those entries can be OK or an error, and I leave that as it is. Int32.Parse still throws on a non-numeric count, as it does today. A test should check two things. For a zero-record period, the method returns the "no records" text and no file appears at OutputPdfFileName. For a non-empty period, it returns the summary and the PDF exists. The shared ServicesStandIn fixture should cover both of these scenarios, if the stub can produce them.